Mapping a stored uncertainty entity back to its domain object breaks on the stage-keyed collections (MeanError, InUseWeighing, InUseReading, AtCalibration). There is no reverse mapping for those flattened rows, so configuration validation or the mapping itself probably fails. The reverse map should read back only the reference masses. The calculation refills the other collections afterwards.

The forward map flattens each stage-keyed dictionary into a sequence of pairs. It does this with SelectMany, pairing each CertificateStage with an UncertaintyInUse, UncertaintyAtCalibration and similar values. After ReverseMap, the only explicit reverse rule is for ReferenceMass, mapped from the whole source. AutoMapper then tries to infer reverse mappings for MeanError, InUseWeighing, InUseReading and AtCalibration by matching names. Nothing turns the stored rows back into stage-keyed dictionaries. That probably makes AssertConfigurationIsValid complain, or the map throw or produce garbage at runtime.

I could write a reverse projection that groups rows by stage back into dictionaries. But those values are calculation outputs, and the calculation recomputes them anyway. Ignoring the four members on the reverse side is simpler and states the intent plainly. I'll add a short comment saying so. The ReferenceMass reverse map stays as it is. A test should check that the configuration validates and that a round trip keeps the reference masses. It should also check that the four collections come back at their default, not partially filled.